Device discovery always broadcasts to the limited broadcast address. On machines with several network adapters, or where that broadcast is not routed, the search never reaches the DMXface devices. Users need to set the broadcast address, for example a subnet-directed one, through the application settings (UDP_BROADCAST_ADDRESS). Separately, bytes above 127 in scene, table and LAN data can be corrupted because the string-to-byte conversion is not guaranteed to match Chr/Asc. That conversion must round-trip every byte exactly.

ClsSckUDP builds every remote endpoint from IPAddress.Broadcast, both for the posted ReceiveFrom and for the search sent to port 50001. The retry in the ReceiveFrom catch does the same. I want all three places to read one setting, UDP_BROADCAST_ADDRESS, and parse it. If the value is malformed, IPAddress.Parse throws. In the send path that lands in the existing Catch, but in the ReceiveFrom catch block it would escape. The setting's default probably ought to be 255.255.255.255 so existing installs behave as before, and that still needs checking.

The encoding problem is subtler. The code packs binary data into strings with Chr and unpacks it with Asc, but converts with Encoding.Default. That is only the ANSI code page on .NET Framework; on newer runtimes it is UTF-8. Under UTF-8, characters above 127 become multi-byte, which breaks the one-byte-per-character offsets in the scene, table and LAN code. I will take the code page from CurrentCulture.TextInfo.ANSICodePage instead, matching Chr/Asc. I also have to apply this consistently in the COMM_CHANNEL send and receive paths and in the scene and table loaders, so both directions agree. On newer runtimes, GetEncoding for a legacy code page probably needs the code-pages provider registered at startup, which still needs a look. A test should round-trip all 256 byte values through the string and back and get identical bytes. It should also check that the search goes to the configured address.